The end-of-transfer request for reading a map vector builds its header bytes from transaction-ID tags that don't match the rest of the protocol. Bytes 0 and 2 should carry the read-map-vector transaction ID and the end-of-transfer ID. Otherwise the device may not associate the request with its session.

Right now this decorator builds a 20-byte suCommand. Byte 0 comes from CaArguments.GetTransactionIDValue with CaTransactionIdTag.CommandIdTransactionNum, and byte 2 comes from CommandTransactionID. Those names are generic, and it is unclear what they resolve to. The sibling decorators for writing map vectors and reading curves are moving to a consistent scheme. Byte 0, or the curve slot, gets the operation-specific tag, such as WriteMapVector, ReadRefCurve or ReadSMData. The end-of-transfer slot gets CaTransactionIdTag.EndOfTransfer. For read-map-vector the matching pair is ReadMapVector at byte 0 and EndOfTransfer at byte 2.

I'm only swapping the tags here. The block instance at byte 1, the fixed 1 at byte 3, the bitResolutionDefault lookup at byte 4 and the remaining layout stay as they are. The tag enum probably has to offer ReadMapVector and EndOfTransfer, so that still needs a look. A test should build this request and check that bytes 0 and 2 carry the IDs resolved for ReadMapVector and EndOfTransfer.